Several methods in the P2P stack store a freshly built value in a local variable only to return it on the next line. Examples are the URI builders for HTTP file requests, gnet-push, gnet-push-proxy and URN requests, plus the send-packet-info builder. The extra locals add noise, may trigger "unnecessary assignment" style warnings, and make these small factory methods harder to scan. This is part of a wider cleanup across the codebase. These methods should return their values directly. Callers must see exactly the same behaviour.

Right now each of these builders formats a string or gathers its arguments, constructs the object into a temporary (`Uri u = new Uri(s)`, `new Uri(s, true)`, `SendPacketInfo spi = new SendPacketInfo(dh, p, arr, l)`), and returns that temporary straight away. Nothing else reads the temporaries in between. They are pure ceremony, and they are the sort of thing an analyzer flags as a redundant local. I am doing the same cleanup in other places, such as `NodeAtPoint`, the extension-data `Create`, and the subnet `Test`, so this file should match.

The rewrite returns the constructor expression directly. I keep every constructor argument as it is, including the `true` second argument on the URN variant, so parsing behaviour does not change. The try/catch blocks around the HTTP and URN builders stay where they are. An invalid string still throws inside the `try`, `ExceptionManager.Publish` still gets the exception, and the method still returns null. The same goes for the push builders without a try: they keep propagating exceptions from `new Uri` as they do now. I do not change the string formats, the encoding calls, or the branch that chooses `dh.Length`/`GetRawData()`.

No other code needs to change, because the signatures and return values are the same. A test should confirm that the generated URIs come out unchanged for sample inputs, for example a file name with spaces that `UrlPathEncode` handles. It should also check that a bad host still yields null from the try-wrapped builders rather than an exception.